Delivering a bought item and taking it back on a refund are handled by two near-identical handlers in the billing setup. They repeat the same lookup, save and end-of-purchase steps and can drift apart. I want one path for both, with the same results as today: a gem is granted or refunded, and a star pack adds or removes its stars. A test should cover a star pack the store completes after an unpaid attempt.

Today `Succeeded` and `Refunded` each look up the `InAppPurchase` with `Find(item)` and branch on whether it is a `Type.Gem`. Then each calls `GameManager.gameData.Save()` and `Ended(item)`. The only differences are which call each branch makes. `Succeeded` calls `BuyLevelGemWithIAP` or adds `iap.stars`. `Refunded` calls `RefundLevelGem` or passes `-iap.stars` to `DidPuchaseStars`. I will fold them into a single method that takes the item and a flag saying whether it was bought. For star packs the flag only picks the sign. For a gem it picks between the buy and refund calls. The save and `Ended` stay at the end, shared by both. `GetBillingSettings` then gets two small lambdas in the success and refund slots in place of the two method groups. The other callbacks there, apart from one passed as `null`, still route to `Ended`, and `Initialized` and `onPersist` are still passed through as before. I considered keeping two thin wrappers around a shared helper. Lambdas at the one call site are simpler, and nothing else appears to call these handlers, though that needs a quick check.

The behaviour must not change. A test should pin the success path end to end. The existing test buys the gem with stars, and then a star pack purchase fails unpaid, leaving 100 stars. I will extend it so the backend verifies an order and the store completes the starsbarrel purchase. After a short run the stars should be back at 5100. To build that receipt, `BillingTests.Receipt` has to become internal instead of private.